The screen dump command reports UI texts, sprites, tiles, the focused object and the camera size, but says nothing about plain UI images. Pictures such as coloured panels or icons are invisible in its output, so whoever reads the dump cannot tell they are on screen. It should also list these pictures, with their colour and position.

Right now `show` walks every object and, for UI, only writes a "text" line when a `Text` component has non-empty content. Sprites and tiles are handled afterwards. An `Image` that carries no text is skipped entirely, so a dump of a screen made of coloured panels or icons misses them. I want one line per picture that gives its name, `img.color` and a centre point. The centre comes from `RectTransform.GetWorldCorners`, averaging the bottom-left and top-right corners and rounding with `Mathf.RoundToInt`, so it lines up with the world positions reported elsewhere.

Not every `Image` is a picture, though. Buttons, panels and other containers carry an `Image` as background, and listing all of them would swamp the output. So I count only images with `childCount == 0`. I also skip the object when the `input` value the loop already computes is set, which probably means it is an input field. A test should pin down three things: a leaf image gets a line with its colour and rounded centre, a parent image with children gets none, and input fields are not listed.